The stateful frame grabber proxy and its state classes are hard to read and maintain. The proxy calls the grabber it wraps "victim" throughout. Its cleanup helper is a private method named Finalize, which C# warns about and which readers mistake for a finalizer. The internal event-args type for state transitions has an unclear "2" suffix that is easy to confuse with the public state-changed event args. The state constructors take a parameter called "o". I want clear, consistent names everywhere, no compiler warning, and exactly the same runtime behaviour.

The proxy wraps an IFrameGrabber stored in a field called `victim`. It forwards Settings, FrameRate, PreferredFrameRateLevel and AudioFormat to it. In Initialize it subscribes `victim_*` handlers to the grabber's four events and registers OnStateChanged with the current state context. A private method named `Finalize` undoes all of that, and Dispose calls it before disposing the wrapped grabber and nulling the field. The state classes (Idle, Starting, Stopping, Stopped, GrabbingError) each take the grabber through a constructor parameter named `o`. They signal transitions by raising a `StateChangedEventArgs2` that carries the next state.

None of this is broken at runtime, but several names work against the reader. "victim" says nothing about what the object is. A parameterless method called `Finalize` on a class is the pattern the C# compiler warns about, because it collides with the finalizer mechanism. Someone scanning Dispose could easily think it invokes a destructor. `StateChangedEventArgs2` sits right next to the public `StateChangedEventArgs` that the proxy raises to its own subscribers. The two OnStateChanged overloads in the proxy, one taking each type, make the confusion worse.

My plan is a pure rename. The field, constructor parameter, handler methods and comments all use `frameGrabber`, which matches the protected field already named `frameGrabber` in FrameGrabberStateBase. The cleanup method becomes `Uninitialize`, the plain counterpart of Initialize. The internal args class becomes `StateTransitionEventArgs`, because FrameGrabberStateBase already speaks of transitions (`stateTransition`, `AddStateTransitionHandler`, `RaiseStateTransition`). That keeps it clearly apart from the public state-changed args. I considered making cleanup part of a proper Dispose(bool) path with a real finalizer, but the proxy holds no unmanaged resources itself, so a finalizer would only add cost. I also considered dropping the helper and inlining it in Dispose. Keeping it as the mirror of Initialize reads better.

The state constructors switch from `o` to `frameGrabber` and assign through `this.frameGrabber`, since the parameter now shadows the inherited field. Forgetting `this.` there would silently assign the parameter to itself and leave the field null. That is the one edge case in this rename that could actually change behaviour, so I need to watch every constructor. The same applies to the args constructor, whose parameter becomes `state` with `this.state = state`. I'll also tidy its odd line-wrapped declaration while I'm there.

Every place that uses the old args type has to move together: the base class's event field, Add/RemoveStateTransitionHandler, RaiseStateTransition, each state's transition calls, and the proxy's handler signature. Anything else in the project that still names the old type or the old method probably exists too. I'll search for `StateChangedEventArgs2`, `victim` and `Finalize(` across the solution before building. Unsubscription in Uninitialize must use the same renamed handlers that Initialize subscribed, or events will leak after Dispose.

A test should pin down that behaviour is unchanged. The wrapped grabber's properties should still round-trip through the proxy. StartCapture and StopCapture should still move the reported State through the expected sequence and raise the public StateChanged event. After Dispose, the wrapped grabber should be disposed once, and events it raises should no longer reach the proxy's subscribers. A build that no longer shows the Finalize warning is the last check.